Generating work order details crashes with a null reference in some cases. It happens when a release has no router, when a detail has no part start date, or when a router work center has an item but no item router. The process should instead finish with sensible values, so that these records no longer stop work order generation.

Today, building a detail from a release reads woRelease.Router1.PartNumber without checking Router1, so a release without a router throws. Later, when scheduling router work center children, the code calls detail.PartStartDate.Value. That fails whenever PartStartDate is null, which can probably happen for details created along other paths. Separately, the branch guarded by rwc.Item != null looks the item up through rwc.ItemRouter.ItemFK.Value. It checks one navigation property and then dereferences a different one, so an rwc with an Item but no ItemRouter (or a null ItemFK) throws.

The fixes stay local. I assign PartNumber only when Router1 exists. I fall back to DateTime.Today when PartStartDate has no value, which keeps the two-day back-off logic unchanged. I look the item up by rwc.Item.Id, which matches the guard. That last change assumes Item and ItemRouter.ItemFK refer to the same item, which I think is probably intended but still worth confirming. Tests should cover a release with a null Router1, a detail with no start date that gets a date based on today, and an rwc with an Item but a null ItemRouter.